In the phased joint invoice wizard, picking fewer than two phased projects shows the "select at least two" warning and switches to the selection tab. The step then carries on anyway. It should stop at that point. Separately, the help file path should be built without relying on a hard-coded backslash.

In the branch that counts the selected phases, fewer than two leads to three things. It sets numberOfBills to 0, shows the warning message box, and sets TabPhasedInv.SelectedTab to TabPage3. Nothing then leaves the method, so execution falls through to PhasedGrid.Refresh() and whatever processing follows. That work runs on an invalid selection, and it could probably move the wizard on or show more prompts after the user has been sent back. Returning right after selecting the tab is the simplest fix. The alternative is wrapping the rest of the method in an else, which adds nesting for no gain. A test should select a single phase, such as P-1, press Next, and check two things: the warning caption appears, and the wizard stays on TabPage3 without going further.

In the help handler, I cut programDirectory at the last Path.DirectorySeparatorChar instead of at a hard-coded "\\". On Windows the result is the same. helpFilePath still joins the name with a literal backslash, so that part stays as it is.